The service input form fills its date grids through `LongDateToString` using the format names `MonthDayFormatForGrid` and `SeirekiDDD`. Across the project, date output is being moved onto a smaller shared set of `DateFormat` names, and these two grid calls still use the old ones. They need to move to the same names as the other callers.

Both readers in this form turn `SvcDay`, an integer in yyyymmdd form, into text with `LongDateToString`. The first uses `DateFormat.MonthDayFormatForGrid` and the second uses `DateFormat.SeirekiDDD`. The text goes into column 0 of the grid, and the raw integer is stored as user data on the same cell. Other callers in the project are moving to shared names: `Kanji` and `yyyy_M_d` become `Slash`, and `LongKanjiFmt` becomes `WaReki`. So I am mapping the first call to `Slash` and the second to `SeiReki`. The trailing `True, True` arguments stay as they are.

There are trade-offs. The cell text probably changes. The old names suggest a month/day form and a Western date with a weekday. Under `Slash` the cell will likely show a full slash date, and under `SeiReki` it may lose the weekday. I need to confirm what those enum values actually render. Anything that reads the day back should use the user data and `intDay`, not the text, so it should be unaffected. A test should check the exact column-0 text for a sample date in both grids.